Each TriggerTests instance registers a message observer in its constructor and never unregisters it. Those registrations pile up across tests and can pick up messages from later tests. Each test should leave the message system as it found it, so that tests stay independent.

The TriggerTests constructor builds an observer. For each message it cares about, it calls AddMethod with a handler that appends the name and body to the per-instance sent list. It then calls observer.RegisterMessage(). xUnit creates a fresh instance for every test, but nothing ever unregisters the observer. Stale observers from earlier tests therefore probably stay registered. They keep collecting messages into dead lists, and the system keeps paying for calls to them. They may also have other side effects on the shared message system.

xUnit calls Dispose after each test, so I'll have the class implement System.IDisposable and call observer.RemoveMessage() in Dispose. That pairs with RegisterMessage in the constructor. The LoginTests class already follows this IDisposable pattern. I'm not switching to a class fixture, because each test needs its own sent list. It's worth checking that RemoveMessage removes exactly what RegisterMessage added. A useful check is that running the trigger tests repeatedly gives the same recorded messages each time.